The active-airport check still measures the user's distance to each managed airport with `GeoPoint.getDistance`, while the rest of the traffic code now uses `GeoPoint.distance`. It should measure the same way everywhere, so that airports enter and leave the active set consistently with routes and sectors.

The active-airport refresh builds a `GeoPoint` from the user's current latitude and longitude. It keeps every managed airport whose database-entry location is strictly closer than `TrafficManager.ActiveAirportRange`. The comment on the filter says the distance is taken to the database entry's location, not to `Location`, and I keep that. The only problem is the call itself. Everywhere else, the leg-building code and the new route class, distances between points go through `GeoPoint.distance`, and `Route_LANVORA.getDistance` sums those calls and documents the result as nautical miles. This filter is probably the last caller of `getDistance` on a `GeoPoint`, so I switch it to `distance`.

A bare rename could shift results if the two methods return different units. I still need to check that `distance` uses the same unit that `ActiveAirportRange` is configured in, and search for any other remaining `getDistance` callers on `GeoPoint`. The strict less-than boundary stays as it is. A test should place one airport just inside the range and one just outside, and check that only the nearer one ends up in `newActiveAirports`.